The public field on Fusion3DInteractor that holds the volume cell's shared transform group is misspelled as "tranformGroup". This makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is used, and the 3D rotation should behave exactly as it does today.

Fusion3DInteractor keeps the models' Transform3DGroup in a public field named tranformGroup. The view model sets it when the volume type or layout changes, and the interactor creates it lazily on the first drag, puts it on each model, and appends each rotation step to it. In this file, the interactor dictionary setup carries the group over from the old 3D interactor through that field when it rebuilds the dictionary. The misspelling is purely cosmetic, but because the field is public, every caller repeats it.

I'll rename the field to transformGroup. That means updating the declaration and the lazy-creation and append logic in the interactor, the three assignments in the view model, and the initializer here that copies old3D?.transformGroup. Since it is a field and not a property, nothing else can bind to the old name. Still, I should search the project for any remaining "tranformGroup" uses, including XAML and reflection. A test should confirm that rebuilding the interactors keeps the same group instance, so that later drags still rotate what is shown.